The fade trigger in FadeAnimatorLayer reacts to any collider that enters or leaves it, not just the player. A stray object, such as a projectile or an NPC, can reset Time.timeScale or change the blended animator layer. Only the player should drive the fade.

OnTriggerStay2D computes a weight from the stored `player` reference's x position against startPos.x and fadeDistanceX. It does this for whatever collider is overlapping, so each non-player body in the trigger re-runs the blend. OnTriggerExit2D is worse: it sets Time.timeScale back to 1 and touches the layer named by blendLayerName whenever anything leaves. That can cut the effect short while the player is still inside. The real cause is that neither callback looks at `other`.

The simplest fix is an early return in both callbacks when `other` has no StoryPlayer component. I would filter on that component rather than a tag or layer, since it doesn't depend on scene setup. Comparing `other` against `player` is another option, but it would miss a player whose collider sits on a child object. OnTriggerEnter2D probably needs the same guard and still needs a look. A test should check that a non-player leaving the trigger leaves Time.timeScale and the layer weight alone.